The test harness lets a scripted `call Class.Method` run any handler even when no person could reach it. The handler runs when its button is hidden, non-interactable or sitting under a popup. Because of this, the tutorial tests can "give up" a tutorial level, although the pause menu hides that button there, and they can skip past the cloud-save notice. Calls should be refused the way a real player would be, and the tutorial tests should follow the path a player actually has.

The harness is changing so that a call to a wired handler goes through its button. For UI_CP_POP_PAUSE_MENU.OnClk_GiveUpCP that button is btn_give_cp. A call is refused when the button is inactive, covered or not interactable, and a popup's back drop counts as cover. Two tutorial scripts break under this. First, after OnBtn_StartGame a general popup (the cloud save notice) sits over the cover, so UI_MAIN_COVER.OnClk_Start, which is wired to back_drop, is now refused. The new-game helper must call UIPOPUP_General.Hide first, the same fix ProgressTests needs. Second, the give-up test called OnClk_GiveUpCP inside a tutorial level, where btn_give_cp is inactive, so that path was never reachable by a player.

I could drop the give-up test. I prefer to rename it and turn it into evidence of the restriction. It asserts that the refusal message contains "btn_give_cp is inactive", then leaves by OnBtn_QuitToMain and confirms with OnClk_Btn1. It still checks that the scene is MAIN and that a new game offers the tutorial again. I am removing the assertion that cur_compaign is null. It described what giving up does, and I haven't confirmed that quitting to the main menu clears the campaign, so it probably doesn't belong on this path. The test pins down both the refusal message and the fact that the tutorial is still offered afterwards.